Tag checkboxes in the swatch tag list only reflect whether the selected swatch has a tag. Clicking them does nothing. Users should be able to check a tag to add it to the selected swatch and uncheck it to remove it, with the UI staying in sync.

IsChecked on the tag view model is get-only today. It is computed on each read from Category.Manager.SelectedSwatch via HasTag(Value), so a two-way checkbox binding has nothing to write to. I am adding a setter. It returns early when no swatch is selected or when the swatch already matches the requested state, which keeps re-entrant binding writes from doing duplicate work. Otherwise it calls AddTag(Value, category.Category) or RemoveTags(Value). I write to the swatch instead of storing a local flag because the getter is derived from the swatch, so a stored flag would drift on selection change.

After mutating, I notify the category through OnTagChanged(selected) so dependent state refreshes, and I raise OnPropertyChanged(nameof(IsChecked)). The OnPropertyChanged overrides are gaining CallerMemberName defaults in other files, probably to match a base signature change, so those need checking too. Tests should pin down three things: checking adds the tag, unchecking removes it, and a null selection is a no-op.